The Instructions ("how it works") text, like the Credits and For Parents texts, wraps badly. When there is no space near the wrap point, the break can land in the wrong place. Breaks at punctuation are placed by position from the start of the text instead of by distance behind the wrap point. After a break is made behind the current character, the new line can run past the box width. Wrapping should break at the nearest space or natural stop within reach, and every line should stay within the width, so the text reads cleanly in every language.

The wrap loop in MenuInstructions counts characters in curr_chars. When a line fills, it looks for a space behind i in prev_text_s, which I read as the text before i scanned backwards, since the index is used as a distance. If that fails it looks ahead in post_text_s, then for natural stops behind and ahead, and finally cuts at i. Each test is only IndexOfAny(...) <= MAX_LOOKFOR_CHARS. A miss returns -1, which passes, so the first branch runs with idx_behind = -1 and inserts the feed at i + 1. The later fallbacks can never run after a miss. The backward natural-stop search also uses currText.Substring(0, i), which gives an offset from the start of the text, not a distance back from i. Its +1 then puts the feed in the wrong place.

I'll require a result of at least 0 in every branch. I'll also search prev_text_s for natural stops, the same way as for spaces, and insert at i - idx_behind so the feed falls just after the stop. The afterwards step is a second bug. Setting curr_chars to -1 and stepping i back one only fits a cut at i. When the break is behind, the characters moved onto the new line are never counted, so that line can overflow. I'll put i on the inserted feed instead, found with IndexOf('\n', i - MAX_LOOKFOR_CHARS), since no break lands further back than that. The comment needs rewording to match. I still need to check two things: that i - MAX_LOOKFOR_CHARS can't go negative at the point of a break, and that no older '\n' can sit in that window ahead of the new one.

MenuInfo and MenuForParents have the same -1 and natural-stop faults and get the matching fix. A test should open each text and check two things: no line is wider than the paragraph width, and the text with whitespace stripped matches the source, so nothing is lost or duplicated.